Several question makers use throwaway local names such as word2, multiplied2, spb, rnd, lines2, root0 and divisor1. These names hide what the values mean and make the explanation code hard to read. Rename them to descriptive names without changing any generated question or explanation.

In the Roman-numeral explanation, when the leading digit is neither 1 nor a lone 5 below 1000, the code builds two parallel lists. One holds the letters being summed, the other holds their values. It fills them with the five-letter first when left is at least 5, then with the base10 letter for each remaining unit. Both lists are joined with " + " and passed to "q.why.roman.add". The names word2 and multiplied2 suggest leftover second copies and say nothing about what the lists contain. I'll call them addedLetters and addedValues because the lists are the letters and values being added.

This is a pure rename, so logic, argument order and the localisation key stay as they are. The same cleanup applies in the other makers: spb becomes seconds, rnd becomes round, lines2 becomes moveLines, root0 becomes otherRoot, and divisor1 becomes shared. The fitting test is that generated explanations stay identical for a fixed random seed. For example, 8 or 300 should still give the same "q.why.roman.add" arguments as before.